Extension detection and path normalisation give wrong answers. The search for the last period before a query string stops at the first period, and when no period lies before the limit it returns a later one instead of reporting none. A trailing ".." is also dropped without being resolved, so a parent reference at the end of a path is lost. Paths with several dots or a trailing parent marker should resolve the same way they would mid-path.

FindLastPeriodBeforeEndIndex clamps the start to zero and searches for a period from there. On recursion the index passed in is itself a period, so IndexOf finds that same position. The "<= startIndex" test then treats it as "nothing further" and returns it. The walk never gets past the first period, so for "/a.b.c?x" with endIndex 6 it returns 2, not 4. A period at position 0 found from index -1 also counts as none. When the next period lies at or beyond endIndex, the function returns that later position instead of the one it held. I want the function to skip past a held period explicitly. It should remember that period, or -1 if index does not point at one, and return it both when nothing more is found and when the next period is out of range. That makes -1 a clean "no period before endIndex" result.

In ResolveCurrentAndParentComponents, periods still pending when the input ends are dropped, so "a/.." loses its parent step. Rather than copying the component-popping logic into the tail, I reuse it by resolving the path with a separator appended. On that pass the counter should be clear at the end, so the call probably doesn't recurse again. If nothing changes, I return the original path so no stray separator gets added. A lone trailing "." still falls through and is dropped as before.

The sibling copies of these helpers need the same fix so they stay in step. Tests should pin down the "/a.b.c?x" case giving 4, no period before endIndex giving -1, a period at index 0, "a/.." resolving, "a/." being dropped, and an unresolvable trailing ".." coming back unchanged.